This routine, which sends a server request and returns the object from the reply, does not build cleanly under strict typing. Fix it so it compiles. It must still rethrow the first server exception unchanged and return the first object found in the reply container.

The routine runs objServerRequest.Execute. If HasExceptions is true, it throws GetExceptions(0). Then it checks HasFailures. After that it reads the response container through InstantiateContainer and takes the IObject of the first structure. Two expressions are the likely problem. GetExceptions(0) probably does not come back typed as Exception, so Throw needs an explicit CType to Exception. GetStructure(0) is ambiguous. If GetStructure takes no parameters and returns an indexable collection, VB may try to pass 0 as an argument or bind it to an overload. Writing GetStructure()(0) makes the call and then the indexing explicit. I keep CType rather than DirectCast in case the element is stored as Object.

Nothing else changes. Exceptions are still checked before failures, and only the first one is rethrown. The Count > 0 guard stays, so an empty reply still returns Nothing. A test should pin down three things. The first server exception propagates with its original type. A reply with one object returns that object. An empty container returns Nothing.